The USB device filter decides whether a node is a mobile device by checking a mobile-device capability bit, so it can misjudge phones. It should instead accept a node when the device reports itself as removable. The existing ID, class-code and speed rules stay as they are.

Today the check first rules out a node with a zero PID or VID, or one that fails IsIncludeUSBNode. It then requires that usbInfo.Capacility carry USBCapacility.IsMobileDevice and that DeviceSpeed not be USBDeviceSpeed.None. I am keeping everything except the capability test, which becomes a test of the Removable bit of DeviceNodeCapacility. The surrounding files are tidying device types into the ZALRELIN.Device namespace, so the capability enum the node actually reports is probably DeviceNodeCapacility. I could keep a mapping back to IsMobileDevice, but that would keep two enums describing the same node, so I am not doing that.

Removable is a broader condition than a mobile-device flag. Other removable USB gear with valid IDs could pass, so the class-code filter and the speed check now carry more of the weight. The file also needs a using alias, USBVendorIds = A.ICE. The purpose of that name is unclear, and its uses in the file still need a look.

A test should check four cases:
- a removable node with a nonzero VID and PID and a real speed is accepted;
- a node with a zero VID or zero PID is rejected;
- a node whose speed is None is rejected;
- a node without the Removable bit is rejected.